Every abend call in the program-control code has to be spelled Abend.Abend.JMP1ABND. The abend helper sits in its own namespace with the same name as its class, so inside ProgramControl a bare "Abend" resolves to the namespace. It is clumsy, easy to get wrong in new code such as the DISPLAY support being added, and drags extra using directives into each file. Abend should be callable as plain Abend.JMP1ABND from program-control code, and the job-date validation and message routines should behave exactly as before: same codes, same messages, same conditions.

This file validates the job date and abends with code 253 whenever something is off. It walks the date characters: a digit is not allowed at positions 4 or 7, and '.' is accepted at position 4. It then checks the year against 1900 to 2099 and the month against 1 to 12. Finally it checks the day against the month: 29 in a leap February (divisible by 400, or by 4 but not by 100), 28 otherwise, 30 for months 4, 6, 9 and 11, and 31 for the rest. Every failure path builds the message with COBOLMessage.JMP1MESS(zapcb, 253, 0x80000000, null) and then calls Abend.Abend.JMP1ABND. The file also imports Pelvitia.COBOL.Runtime.Abend and Pelvitia.COBOL.Runtime.Result.

The doubled name comes from the namespace Pelvitia.COBOL.Runtime.Abend holding a class also called Abend. From inside Pelvitia.COBOL.Runtime.ProgramControl, name lookup walks outward. It hits the namespace Abend under Runtime before it would ever consider the class, so the using directive does nothing to help. Every caller has to write the name twice.

I am moving the abend class so that, seen from ProgramControl, "Abend" means the class. The new Display code already calls Abend.JMP1ABND with no Abend using at all, which fits the class living in ProgramControl or an enclosing namespace. The old namespace must go, not merely lose its class. A type and a namespace with the same name cannot both sit under Runtime, and if the namespace lingered anywhere on the lookup path it could still shadow the class. A using alias such as "using AbendType = ..." would also work, but it would need repeating in every file and keeps the awkward layout. A using static would hide where JMP1ABND comes from at the call site. Fixing the location once is cleaner.

In this file, that means dropping the Runtime.Abend using and rewriting each call to Abend.JMP1ABND. The arguments and the surrounding control flow stay exactly as they are. The Result using looks unused here, and probably was only pulled in alongside Abend, so I am removing it as well. The compiler will confirm whether anything still needed it. The message-routine file and the LIA-setup file need the same edit. So does any other file that references Pelvitia.COBOL.Runtime.Abend, which I still need to search for across the project, including tests and any reflection or string-based lookup of the type name. Callers outside the runtime that named the old full type are probably broken by the move and need checking too.

Edge cases are mostly about name resolution rather than logic. If some other namespace in scope also exposes a type named Abend, the short form would become ambiguous, so I will make sure the build is clean without warnings. None of the date checks change: the month and day bounds, the leap-year rule and the position checks on the separators all stay as written. The message flag 0x80000000 still marks the 253 message for abend.

For tests, the point is that behaviour is identical after the rename. Valid dates should pass, for example a 29 February in 2000 and in a year divisible by 4 but not 100. Each invalid case should still abend with 253: 29 February 1900, year 1899 or 2100, month 0 or 13, day 31 in April, day 0, a digit where the separator belongs, and a stray character. It is also worth one test through the message routine's abend path, with and without an exception argument, to confirm the overloads still bind.